The tax and gross-profit code here has no named values for a detail row's item category (name_type). It has to tell apart detail, heading-subtotal, discount and after-discount-subtotal rows, which means bare numbers. Named values are wanted that stay in step with the project slip item categories.

This enum class holds the billing-unit and purchase-tax-calculation enums, but nothing for name_type. The consumption-tax and gross-profit totals have to treat four kinds of row differently: plain details, heading subtotals, discounts (which are subtracted) and subtotals after a discount. Two other enum classes in PeldeRel.Enums have their own nested NameType. There is also a top-level NameType. So I add a nested one here as well, and callers qualify it through this class rather than clash with the others. Each value is taken from ProjectSlipEnum.ItemCategory instead of a literal, so the numbers cannot drift. Each member gets an EnumDisplayName for the EnumDisplayNameConverter.

The member names EXPENSES, DETAIL, Header and ACCESSORY do not match their meanings. For example, DETAIL is the subtotal row. I keep them because the calling code probably refers to them by these names, and I give each one a clear comment. Blank and annotation rows are left out on purpose. Any other name_type value cast to this enum simply has no name. A test should check that each member equals its ItemCategory counterpart and shows the expected display name.